Enemy melee damage is stored as a loosely typed value. It has to be converted back to a number every time an attack lands on the player's ZStatus. The existence checks on components in the enemy setup cast each result to a concrete type before testing it, which adds clutter. Damage should be held as a plain float, and the checks should read simply, while zombie and boss damage values stay as they are.

Right now Enemys keeps AttackDamage as an object. Start boxes 4 into it when a ZombieBasicBehavior is found and 16 when a BossBasicBehavior is found. The boss check comes second, so 16 wins when both are present. MeleeDamage then runs System.Convert.ToSingle on it before calling ZStatus.ApplyDamage. The value is always numeric, so boxing and converting on every hit buys nothing. Declaring it a float lets ApplyDamage take it directly and keeps a non-number from ever being stored. The if conditions also cast each GetComponent result to the concrete type before the implicit Unity null/bool test. That cast changes nothing for the test, so I drop it from the condition and keep the cast only where the reference is assigned or used. I could cache the component once instead of calling GetComponent twice, but I'm keeping the current structure to stay narrow.

Edge case: an enemy with neither behaviour used to leave AttackDamage null. Convert.ToSingle turns null into 0, and the float field defaults to 0.0, so that case behaves the same. I'm applying the same condition tidy-up in DamageManager and GameUI. A test should confirm that zombies deal 4, bosses 16, and an enemy with both deals 16.